The script-folder import code reads less clearly than it should. In the folder loop, the GUID, name and parent ID are copied into locals that are used only once, to build the query parameters. In the method that collects folders from the script XML, the variables carry an "xmlString" prefix even though they hold parsed XElements, not strings. I want this tidied so the code names what it holds. Behaviour, including the duplicate-folder check, must stay exactly the same.

Today the folder loop takes each IScriptsFolderRow from GetScriptFolders, copies GUID, Name and ParentID into locals guid, name and parentId, and passes those into the @GUID, @Name and @ParentId QueryParameters of a ParameterizedQuery. The locals add nothing, since the property reads are cheap and each value is used once. I'll drop them and pass scriptFolder.GUID, scriptFolder.Name and scriptFolder.ParentID straight into the parameters. The parameter names and their order stay the same, so the existence check (a match on either GUID or name blocks the insert) is untouched. The other option is to keep the locals and only rename them, but that still leaves three throwaway lines.

In GetScriptFolders, xmlStringScriptsFolders and xmlStringScriptFolder come from Descendants("ScriptFolder"), so they are XElements. I'll rename them to scriptFolderElements and scriptFolderElement. The Descendants("Table").FirstOrDefault() call and the reflection over ScriptsFolderRow properties stay as they are. The possible null from FirstOrDefault is already flagged by the existing ReSharper suppression, and I'm not changing that behaviour here. The monitor code is getting a similar naming pass alongside this one, but this file needs nothing beyond the renames. No new tests are required. Any existing test of folder import should still pass unchanged: a folder whose name already exists under a different GUID is still not inserted.